The encrypted-text helper class is hard to read because its names are cryptic or misspelled. saverEncrypt takes parameters called pth and t, writes through a buffer named buffur, Encrypt and Decrypt take toE and toD, and Decrypt keeps its decoded input in a variable called toEncryptArray even though it is decrypting. Anyone reading or calling these methods has to guess what each argument means. I want clear, correctly spelled names that say what each value is, with the file output and the encrypt/decrypt results exactly as they are now.

Today saverEncrypt(pth, t) creates the directory for pth, runs t through Encrypt, and writes the UTF-8 bytes of the Base64 result to the file through a byte array named buffur. Encrypt(toE) encodes the string as UTF-8, transforms it, and returns Base64. Decrypt(toD) decodes Base64 into a variable named toEncryptArray, transforms it, and returns the UTF-8 string. The logic is fine. The problem is the names. pth and t carry no meaning, buffur is a typo, and toEncryptArray in Decrypt is wrong, which invites confusion when someone compares the two methods side by side.

I'll rename only identifiers. The parameters become path and text, buffur becomes buffer, and Encrypt and Decrypt take plainText and cipherText. Decrypt's local becomes toDecryptArray, which leaves Encrypt's own toEncryptArray accurate. I'm not touching the cipher setup, the comments, or the method names. saverEncrypt is oddly named too, but renaming a public method breaks every caller, while local and parameter renames do not. This fits the same spelling sweep going on elsewhere, such as sucess becoming success in DownloadManager and millisceonds becoming milliseconds in TimeUtils.

The one edge case is that parameter names are visible to C# callers that use named arguments, for example Encrypt(toE: ...). A call like that stops compiling after the rename. Before finishing I still need to search the project for named-argument calls to saverEncrypt, Encrypt and Decrypt and update any I find. Positional calls are unaffected. Since only names change, the bytes written and the strings returned should be identical for any input.

A test should pin down that nothing changed. Decrypt(Encrypt(s)) should return s for ordinary strings, an empty string, and non-ASCII text. After saverEncrypt(path, text), the file should read back as a UTF-8 string equal to Encrypt(text). Ideally there is also a check that a ciphertext produced before the rename still decrypts to the same value.